The post-measurement force export cannot read stored measurement files reliably. The composition service it passes to the reader is never filled in, and the reading path pulls in code that does not load without WPF, so the export cannot be exercised in the Mono test run. It should read plain and compressed (.gz) measurements through the host's MEF container, and stay testable without WPF.

Today the export calls BaseMeasurement.ReadMeasurement with the compositionService field. That field carries only a comment about referencing System.ComponentModel.Composition and has no import, so as far as I can tell nothing ever assigns it, and the reader gets null. The main program exports its container under the CompositionContainer contract. I will import the field by that type with AllowDefault set, so composition still succeeds, with a null field, when no container is exported. Going through BaseMeasurement also probably ties this plug-in to types that do not load under Mono, where the new tests want to cover the export.

So I am putting a small internal reader in this namespace. It builds a MefBasedComponentFactory for IMeasurement. A name ending in .gz, checked without regard to case, is read as compressed. A file that does not exist but has a ".gz" sibling is read through that sibling. Anything else is read as a plain file. A file that is not a force measurement still gives null after the cast, and the export still fails later, as the existing comment says. Rather than passing rethrow by name, I pass it positionally to Utils.HandleException. The parameter name there still needs a look, but the value stays false. Tests should pin down the plain, .gz and sibling-.gz cases.